Several cleanup paths in the Basic component leak or fail. When shutdown is pending, the retry timer that kills the script thread keeps running after it has done its job. When Connect fails during Initialize, the engine and control unit are dropped without being released. A component placed in a Container and never initialized should still dispose cleanly and raise Disposed when the container is disposed. The DialogIdle engine event is also never passed on to handlers. These fixes matter for long-running hosts and for designer scenarios where components are created but not initialized.

When shutdown returns EventResultPending, the code creates a Windows Forms timer with a 100 ms interval and wires it to OnKillTimerTick. The comment admits the timer is never stored, so nothing stops it. Once InEvent is false the tick calls _ibasicThread_.Kill() and then keeps firing. I have nowhere to keep a field for it, but the tick handler receives the timer as sender. So in the branch that kills the thread, I cast sender and dispose it, which also stops it. While an event is still active the timer keeps retrying, as intended. I update the comment to match.

In Initialize, a failed controlUnit.Connect stores the error text and then simply nulls engine and controlUnit. Those objects probably hold native or COM resources, so dropping them without cleanup leaks. Before nulling them I call controlUnit.Dispose(), engine.Detach() and engine.Release(), so a later retry of Initialize starts clean. I still need to confirm that Detach and Release are safe on an engine whose Connect failed. The event dispatch switch has no case for EventCode.DialogIdle, so I route it to OnDialogIdle with empty EventArgs.

In Dispose, the Shutdown and Disconnect path runs whenever engine is not null. Only Initialize sets host, so an uninitialized component can reach Disconnect with no host. I narrow the guard to engine != null && host != null. I still need to check that the fallback branch raises Disposed. A test should put a BasicNoUIObj in a Container, never initialize it, dispose the container, and assert that Disposed fires. The existing test, where Disconnect yields Disconnecting, Disconnected and Disposed, must keep passing.